In the Player Explorer's "Tournament opponents" report, a user who finds an opponent cannot go further to see which tournaments the player and that opponent played together. They also cannot open the pair's hands from those tournaments. The report should offer that drill-down beneath each opponent, under the same "Tournament opponents (Player Explorer)" permission, as the Server Explorer version should too.

Right now the player-explorer tournament opponents descriptor sets only the title, loading method, target, filter, list type and permissions. It does not override ReportTree, so the report is a leaf and nothing hangs below it. The tournaments a pair played together need their own report under it. That report loads through GET_PLAYER_TOURNAMENT_OPPONENT_STATISTICS_TOURNAMENTS, uses OpponentTournamentFilter and OpponentTournamentList, and has a default action that opens the pair's hand history. I'll write that as a child descriptor and return it from ReportTree as a single-item ITreeConfigReportItem array. This follows how the descriptors already build their tree config, so I won't need a separate registration. The server-explorer descriptor gets the same treatment with its own child.

The child's filter should not be appliable on its own. It only becomes usable once the parent opponents query id (ParentQueryId) is set when the child is opened from a row. Probably the grid context fills that in, and that still needs a look. A test should take the single ReportDescriptor from ReportTree and check the filter isn't appliable without a parent query. It should then set ParentQueryId, load, and expect one tournament row. Finally it should select that row and expect the hand-history action to be enabled.